The per-item price code in the tracking script builders uses misleading variable names. Names like `priceInclTax` or `unitPriceExclTax` can hold either the tax-inclusive or the tax-exclusive unit price, depending on the tracking code's ExcludeTax setting. A culture object is also named as if it were a currency. The names should say what the values really hold, so maintainers do not misread the tax handling. The generated scripts must stay the same.

In this helper, each order item gets its price from `trackingCode.ExcludeTax ? oItem.UnitPriceExclTax : oItem.UnitPriceInclTax`. That value goes into a variable called `priceInclTax`, is converted with `order.CurrencyRate` into `unitPriceInclTaxInCustomerCurrency`, and is formatted with an en-US `CultureInfo` named `priceInclTaxCurrency`. Every one of those names is wrong half the time, and the last one is not a currency at all. The Twitter pixel and Linkwise helpers have the mirror problem: their variables are named "ExclTax" yet they carry the inclusive price when ExcludeTax is false.

I am renaming these to the neutral `unitPrice` and `unitPriceInCustomerCurrency`, and calling the culture `usCulture`. The same neutral pair goes into the other helpers so they all read the same way. I considered adding a shared helper for the price selection, but that would widen a cleanup into a behavioural change, so I am keeping the work to names only. This touches only local names: the "0.00" format, the en-US culture and the emitted `'item_price'` line stay exactly as they are. A test should confirm that the script output for an order is byte-identical with ExcludeTax both true and false.